When a taxpayer or spouse enters a decimal amount below 1 for approved sports bodies, such as "0.50", with no name and address, the form's validation skips the check entirely. It should treat any amount above zero as an entry and require the matching name and address. The same behaviour should hold on every form that has this section, for both taxpayer and spouse.

Right now ValidateApprovedSportsBodies and ValidateApprovedSportsBodiesSpouse clear BriteRel.Validate and then gate the whole pairing check on SetIntegerValue of the amount being above 0, or the name text being non-empty. The inner tests read the same text with SetDoubleValue, so the outer and inner reads disagree. According to the existing comment, "250.50" reads as 0 under the integer read. So a decimal amount with no name can skip the block, and the missing name is never flagged. The simplest fix is to read the amount as a double in the outer condition too, which matches the inner `== 0` checks. Rounding or truncation tricks would only add a second, inconsistent interpretation.

I'll also update the comment above the taxpayer check, which currently describes the integer/double mismatch. The same pattern is copied across many form classes for both the taxpayer and the spouse fields, so each copy needs the same edit. A test should cover several cases. A decimal-only amount with an empty name should fail. An empty or non-numeric amount together with an empty name should still pass. A name with a zero amount should still fail, for both taxpayer and spouse.